In the CT79 heating installation form, the image beside the surface figures has a tooltip telling users to click the exclamation mark to change the data. Clicking it does nothing today. Clicking it should open the project's programme of needs, where those surfaces come from, in the current language.

Today Control_ir_a_02 only has a MouseHover handler that sets the tooltip. No handler reacts to its Evento_click_co_rato event, so the promise in the tooltip is empty. The surfaces are read through carga_superficie, and the form already has a prog_necesidades field and a valores_prog_nec callback. That suggests the plumbing for opening the needs programme and refreshing values on close is probably already there and only the trigger is missing. I will handle Evento_click_co_rato the way the program opens Form_Proyecto_Basico_programa_necesidades elsewhere. I build it with the three connections, pass id_proyecto and ruta_proyecto, add dir_idiomas, and load idioma() so it follows the current language. It becomes an MDI child of the same parent, and its Closed event goes to valores_prog_nec so the surfaces reload.

One edge case: repeated clicks create a new instance each time. I still need to check that valores_prog_nec copes with that. A test should click the inner Lbl_axuda with Galician active. It should then find exactly one programme-of-needs MDI child whose LinkLabel_siguiente reads "Seguinte", and close it.